When a user picks an image for a grid row and the file is not a readable image, the row's Image cell already holds the file's bytes before the error is thrown. A bad file should leave the row untouched and show a plain warning instead of an unhandled exception.

Right now the handler reads the whole file into imgSource and writes those bytes into e.Cell.Row.Cells["Image"].Value. Only after that does it build a MemoryStream and a Bitmap from them. If the file is not an image, the Bitmap constructor throws ArgumentException after the cell already holds junk bytes. The commit of the edits to the data set comes after the Bitmap is built, so it is skipped, but the junk bytes stay in the cell. InitializeRow rebuilds the preview from that saved value, so it will probably fail on it later too.

I'll decode first. I build the Bitmap inside a try and catch only ArgumentException, which is what the constructor raises for undecodable data. On that error I show a warning and return before the cell value is touched. Catching every exception would hide read errors that belong elsewhere. The similar CellType image loader in another file gets the same reordering and message, so both paths behave alike. A test should pick a non-image file and check that the Image cell and the cell appearance keep their previous values. It should also check that a valid image still stores the raw bytes and shows the preview.